The MiraLin code still leans on definitions from the EVRIVEX_IQ_Recorder namespace. These are the version-string comparison and path helpers, the DRM info record, and the demodulation mode enumerations (DemodMode, ModeTypes). MiraLin should build and run on its own definitions. The mode values must still match the positions in Management.ModeNameVector, because VRX.UI_DemodType stores those positions. Version gating for FDM-S3 firmware, hardware and ExtIO versions must keep working as it does now. The same goes for DRM info decoding and mode checks in the display and filter-drag code.

Today this class calls ClsDef.CompareVersionString in many places. GetCyFwVers compares against "2.3.0". The FDM-S3 I2C senders, GetS3GPSData, the band-table, recording-speed and bias commands, and the DCM serial and downconverter gates compare against values such as "1.8", "3.0", "0.24", "1.2", "1.6", "4.0", "1.9" and "1.10". GetDrmInfo fills a DrmInfo object. Other files use DemodMode members such as DRM, WFM and ECSS, ModeTypes members such as CWU, CWL, USB and LSB, and ClsDef.TFRST_PATH. All of that ties MiraLin to the recorder's namespace, which one file pulls in with a using directive. I want every one of those references to resolve to MiraLin's own types.

For the version checks I am switching each call to clsDefForMiraLin.CompareVersionString. I am keeping the same arguments and the same sign tests. A negative result must still mean the device or DLL version is below the minimum. Some callers then show the "command not available" MessageBox and return -1. The DCM serial writer returns -1 or -2. The downconverter setters silently return 0. The settings form shows its downconverter group only when the result is zero or more. I still need to look at clsDefForMiraLin and confirm that its CompareVersionString orders segments numerically, so that "1.10" sorts above "1.9" exactly as the current helper does. Otherwise the 1.10 gates would flip.

GetDrmInfo should produce a DRMInfoStruct in place of DrmInfo. The decode order of length-prefixed strings and the 8-byte service matrix stays the same. I need to check that DRMInfoStruct exposes the fields the parser assigns and that callers displaying DRM info are updated to the new type.

For the modes, I am using a single lower-case DemodMode enum in MiraLin. It runs from cw = 0 through ecss, in exactly the order of ModeNameVector. I could have kept ModeTypes as a second enum for the filter-drag code. I prefer one enum, so the index-to-name mapping lives in one place and cannot drift. Because some code thinks in terms of CWU, CWL, NFM and SAM names, I am also defining named integer mode ids next to ModeNameVector that map onto the enum. CWU becomes cwshp, CWL becomes cwshm and SAM becomes sam. Both FM and NFM map to fm, since there is no separate narrow FM entry. WB FM stays wbfm. WB FM+ (index 12) is still reached only through the name lookup above 192 kHz, so nothing in the ids should point at it.

Every comparison that used the old upper-case members needs its counterpart. DRM becomes drm, WFM becomes wbfm, and ECSS, AM, DSB, USB and LSB become their lower-case forms. The squelch-icon checks in the display file also move from VRXStat.VRX_STOP to VRXButtonStatus.Off, and I need to confirm that this has the same meaning for a stopped receiver. Any remaining EVRIVEX_IQ_Recorder using directives should go, so the compiler flags anything I miss. The settings form's LoadConfigTable path changes to clsDefForMiraLin.TFRST_PATH.

A test should check that each DemodMode value equals Array.IndexOf(ModeNameVector, name) for its display name. It should also check that the CWU, CWL, NFM and SAM ids resolve to indices 1, 2, 6 and 9. For the version helper, it should pin the sign for equal, lower and higher versions, including "1.9" against "1.10" and three-part strings such as "2.3.0".